When the other side closes a connection, the device's reader ends, but the link itself stays open until someone calls UnInit. A server therefore never closes connections its clients have dropped. The link should be released as soon as the peer closes it.

Today ReadLoop reads until the count is negative, either because the peer closed the link or because the read threw. It then breaks out and only clears bConnected. Nothing closes the link, so the socket lingers half-open and the client never sees our side close. UnInit is the existing path that tears the link down, so the simplest fix is for ReadLoop to call UnInit itself when bConnected is still set when the loop ends. If bConnected is already false, the loop ended because UnInit was called from outside, and calling it again would double-close. I also rename the field Protocol to myProtocol; the reason is unclear, probably to keep it distinct from the type or another member of the same name.

The catch is that UnInit probably calls Stop, and Stop waits for the reader to finish. If the reader calls it, it would be waiting on its own thread. So Stop must skip the wait when called from threadRead, and otherwise wait only up to a second. Its comment needs to say so. A test should open a TCP client to a server started with StartServer, shut down the client's send side, and assert that Receive returns 0 within a 3000 ms timeout. That shows the server closed its end.